In the project revision form, the handlers for reverting, revising and saving a revised project each create a BL.CPQ.ProjectCommonOperation instance and store it in a local named obj1. The name says nothing about what the object is for, so readers have to look at the declaration to follow the calls. I want these locals to have a descriptive name that reads clearly at each call site, and I want the handlers to behave exactly as they do now. This is a readability cleanup only and should carry no functional risk.

Three handlers in this form each declare a local ProjectCommonOperation called obj1. The revert path calls obj1.RevertProjectRevision with the GUID, project id, revision id and user id read from the first row of rgvProjectRevision. The revise path calls obj1.ReviseProject and only hides and clears the log message box when it returns true. The save path calls obj1.SaveReviseProject and ignores its result. The name obj1 is meaningless. Because the same opaque name appears in three blocks, it also hints at copy-paste and makes it harder to tell which operation each block is about.

I'm renaming the local to projectOperation in all three places. The name matches the type and describes what the object does. Each declaration sits in its own handler scope, so the same name can be reused without conflict. It also keeps the three blocks consistent for anyone comparing them. I considered pulling a single shared instance up to a form field. That would change when the object is constructed and could change behaviour if ProjectCommonOperation holds state between calls, so I'm leaving construction exactly where it is. I'm not touching the other odd names nearby either, like strProjectId and strUserId, which are ints despite the str prefix. They're worth a separate pass, but bundling them here widens the review.

No other file should need changes, since these are method-local names. I still want a quick search of the file for any remaining obj1 references in these methods so nothing is left half-renamed. The compiler would catch that anyway. The conditions, arguments and call order stay identical, so behaviour is unchanged. No new test is strictly needed. Existing checks on revert, revise and save should continue to pass. That means the grids rebind after a successful revert, and the log box is hidden and cleared only after ReviseProject succeeds.